The test suite checks some behaviours in more than one place. Non-200 replies from the White device, DFU suffix rejection and IPv4 settings are each covered repeatedly. Each behaviour should be pinned by exactly one test, so a regression fails in one obvious spot and changes need editing in only one place.

In this class, ReplyOtherThan200IsRaisedWithItsStatus builds a WhiteUnderTest and captures its reports. It triggers TrigGetMiscellaneous, answers the single pending request with a "403" Reply, and asserts one report carrying OP_CODE.WHITE_MISCELLANEOUS whose ReportHeader JSON has status_code "403". That is a pass-through property of reply dispatch rather than anything specific to the miscellaneous request, so it probably belongs with whichever test already covers non-200 replies. Before deleting it I still need to confirm that such a test exists and asserts the status code, not just that something was raised. I'd rather delete than keep a second copy, because duplicates drift apart and give two failures for one bug. The timeout test next to it stays as it is.

The same trimming applies in the companion files. The DFU validity test drops its own short-buffer, bad-CRC and missing-signature cases and leaves a note that DfuUpgraderTests owns suffix rejection. Its hand-rolled CRC loop is replaced with DfuUtil.Crc32, so the helper and the code under test agree. The IPv4 theory loses its empty DHCP row. I also need to check that helpers such as Capture and Reply are still used elsewhere after the removal.